The helpers that create ERP business objects by name (GetGeneralQueryObject, GetSiteObject, GetEntityObject and GetSettingObject) do not work for the BRIDEVEL instance type. The comment says BRIDEVEL maps to the AlviRio classes, but the code builds a name like "Bridevel.Shared.GeneralQuery" in a "BridevelShared" assembly, and no such type is meant to exist. Asking for a BRIDEVEL general query, site, entity or setting object should return the matching AlviRio class. Other instance types such as VMFG must keep resolving to their "Bridevel.<Type>.Shared.*" classes as they do now.

All four factory helpers call Dbms.CreateObject with a type name, a second name argument, the upper-cased instance type and the instance name. They build the type name as "Bridevel", then either nothing or "." plus the title-cased instance type, then ".Shared." and the class name. For VMFG this yields "Bridevel.Vmfg.Shared.GeneralQuery" with "VmfgShared" as the second argument. For BRIDEVEL it yields "Bridevel.Shared.GeneralQuery" with "BridevelShared". The comment above GetGeneralQueryObject says BRIDEVEL should map to "AlviRio.*", so the code and its stated intent disagree. The BRIDEVEL implementations live in the AlviRio namespace, and the second argument is probably the assembly that CreateObject loads from. That means both values are wrong for BRIDEVEL, not only the type name.

The fix is to branch once on whether the instance type is BRIDEVEL, and to do it in both arguments. For BRIDEVEL the prefix becomes "AlviRio" and the second argument becomes "AlviRio". Otherwise the prefix is "Bridevel." plus the title-cased type plus ".Shared", and the second argument stays the title-cased type plus "Shared". The class suffix (".GeneralQuery", ".Site", ".Entity", ".Setting") then goes onto whichever prefix was chosen. The third and fourth arguments do not change.

I could instead move the naming into one private helper that takes the class name and returns both strings, since the same expression appears four times. That would be tidier. However, each helper is currently a single self-contained CreateObject call, so I will keep that shape and apply the same ternary in all four. The other option, renaming or adding classes under a "Bridevel.Shared" namespace, goes against the comment and would duplicate the AlviRio types, so I am not doing it.

The match is on instanceType.ToUpper(), so "bridevel" in any casing still selects the AlviRio branch. The non-BRIDEVEL path still indexes instanceType[0], so an empty string fails there as it does today; I am not changing that. The VMFG strings come out exactly as before, because the title-casing and the ".Shared" and "Shared" suffixes are unchanged on that path. I still need to check that AlviRio really contains classes named GeneralQuery, Site, Entity and Setting, and that each has a constructor taking the instance name, because CreateObject passes new object[] { instanceName }. The cast targets are IGeneralQuery, IBusinessDocument and ISetting, so each AlviRio class must also implement the matching interface. Setting probably implements ISetting, given how that interface is described, but the others need checking.

I also need to find any callers or configuration that still expect "Bridevel.Shared.*" or "BridevelShared" names for BRIDEVEL, because those would now get AlviRio objects instead.

A test should create a general query through the helper for ("VMFG", "SAMPLEDB"). It should assert that the result is Bridevel.Vmfg.Shared.GeneralQuery and that its DatabaseInstanceName is "SAMPLEDB", which shows the VMFG path and argument passing are intact. It should also assert that ("BRIDEVEL", "BRIDEVEL") gives an AlviRio.GeneralQuery. Similar checks for the site, entity and setting helpers would cover the other three branches.